A few spots in the tray application code are harder to read than they should be. Some types are spelled with full namespaces even though the rest of the file uses short names. Two locals have misleading names: the snapshot payload is a bare `s`, and the tray menu loop calls each menu item `repeat`. I want these tidied so names say what they hold and type references look consistent. Nothing should change at runtime: snapshots, the restart backoff, the native tray menu and the pipe retry loop must all behave exactly as they do now.

The file mixes two styles. Most of it uses short names such as NotifyIcon, NativeWindow, ToolStripMenuItem and Marshal. A handful of places instead spell out System.Windows.Forms.Control for the hidden `dispatch` control, System.Reflection.BindingFlags in the two reflection lookups for the tray icon's "window" and "id" fields, and System.Threading.Thread.Sleep in the pipe loop's catch block. Those long names make lines that are already dense harder to scan, and they add nothing, because the file plainly works with Windows Forms types unqualified already.

The naming issue is worse. In the message handler, the "snapshot" branch stores the payload under `data` in a variable called `s`. That value is then used to read `mode` and `status` and is passed to both `floating.UpdateData` and `detailWindow.UpdateData`. A one-letter name hides that this is the snapshot dictionary, so I will call it `snapshot`. In the loop that builds the native tray menu, each item cast to ToolStripMenuItem is called `repeat`, which sounds like a loop counter or a retry flag. It only exists to read `Checked` when computing the MF_CHECKED bit, so `menuItem` says what it is.

I am keeping this a pure rename and simplification rather than folding in anything structural. The reflection on NotifyIcon's private fields, the backoff reset when status is "running", and the command-id-plus-one scheme all stay exactly as they are, so every expression keeps the same operands and only spelling changes. Renaming `snapshot` inside the `type == "snapshot"` block has no effect on the string comparison; the local is scoped to that block, and I need to confirm no other local in the enclosing scope is already named `snapshot`. The same applies to `menuItem` within the for loop.

Shortening the names depends on the using directives. Control and NotifyIcon come from the same namespace, so that one probably already resolves. BindingFlags needs `using System.Reflection` and Thread needs `using System.Threading`; I have to check the top of the file and add whichever is missing. The real risk is that bringing in System.Threading makes `Timer` ambiguous with the Windows Forms Timer if the file uses Timer unqualified anywhere. I need to search for that, and qualify or alias it if so. Control also has to not clash with anything else the file defines.

Nothing outside this file should need to change, since every rename is to a local variable and the field name `dispatch` stays the same.

Since behaviour is meant to be identical, the main check is that the project compiles with no ambiguity errors. Beyond that, a quick manual pass should confirm that a snapshot still updates the floating and detail windows and a "running" status still resets `restartAttempts`. It should also confirm that the tray menu still shows checked and disabled items correctly and that commands map to the right items. Finally, a broken pipe should still make the loop retry after its short sleep instead of spinning.